Syncing and logging out of an account don't work yet: StartSync, LogOut and the authorization header just fail. Users should be able to sync their study ratings, word books and notes with their account and log out. Sync should send only what changed since the last sync.

Today the user data class persists words, categories and dicts, but it keeps nothing about the account. So a sync can't tell what changed since the last one. The sync service needs only the changes with their times. It answers with the account's merged lists, and I have to keep those to compare against next time. I'll add a Synced property to the user data, serialized as "synced". It holds a JsonObject with, for each list ("ratings", "books", "notes"), the items by key. A free-form JsonObject mirrors the server's answer directly. That saves me a typed record per list that would have to track the protocol. It needs System.Text.Json.Nodes.

Synced has no initializer, so it is null before the first sync and after log-out. The diffing code has to treat null as "everything is new." LogOut sets Synced back to null and saves. When asked, it also clears words and categories. Tests should check three things: a rating made on one phone shows up on another after login, a second sync sends no unchanged items, and log-out clears the saved state.